Several puzzle gimmicks throw or misbehave when a scene is set up a little differently from the usual prefab. A bomb with no tint renderer fails when it ignites. Its blast centre is wrong whenever a centre object is assigned. A clear observer fails before its element exists. The throw judge fails when it has no element. A unite object cannot be reset when it started at the scene root, and it fails on a wall with no body. These gimmicks should simply skip the missing piece and keep working. Regression tests should hold each case in place.

The gimmicks assume the full prefab setup. In BombObject, the setup code adds an AnimationNode to colorSettings.targetRenderer's GameObject without checking it, and the ignite and reset paths use colorAnim and targetRenderer directly. A bomb whose ExplodeColorSettings has no renderer therefore breaks. The push direction has a second bug. When centerOffset is set, its world position is added to the bomb's own position. Since that object's position is already a world position, the centre ends up in the wrong place. With the bomb at x = -4 and a centre child at local x = 6, the real centre is at 2, but the code computes -2. A rock at x = 1 is then pushed right when it should be pushed left.

ClearObserveActivator looks up its QuestionElement lazily but reads element.IsClear even when none has been added yet. HeroThrowQuestion sets element.IsClear whenever the manager is done and the score is met, with no null check, so the judge fails when it runs outside a question. UniteObject's reset assigns parent.transform. For an object that started at the root, the stored parent is probably a null Transform, so the reset throws. Its attribute check also calls body.gameObject, and a wall with a collider but no Rigidbody2D has no body.

For each case I want to guard only the missing piece and leave the normal path as it is. In the bomb, I create colorAnim only when there is a renderer, and I skip the color animation, the clear and the color restore when it or targetRenderer is null. Falling back to some other renderer on the bomb would quietly tint things nobody asked to tint. For the centre, I assign the offset's world position instead of adding it, and I fix the comment to match. In UniteObject, I assign the stored parent directly, so a null parent puts the object back at the root. I check body before reading its attribute, so a bodiless wall still reaches SetZScale on the collider. In the observer and the throw judge, a null element means they do not act on the element yet. The throw judge still calls manager.OnClear.

Some tests exercise gimmicks whose code is not part of this group of fixes: the draw-count element across several child colliders, SetColorOnCollision on targets without a SpriteRenderer, the break-area bridge when the question is destroyed, the adsorption without a body, the fish, and the copied polygon offset. Those classes probably need their own guards, and I still need to look at them. A separate test of QuestionManagerScript's reset window changes alongside.

The tests should pin down these behaviours:
- The bomb's push direction follows the centre object, reset clears IsExploded, and reset disables the area collider.
- The observer leaves the target inactive until an element appears and is set clear, then switches it on.
- After a reset, the unite object has a null parent, is back at its original world position, and has its trigger flag restored.
- An adsorbed kinematic box is still kinematic after reset.
- The painted target turns red inside the area and white after leaving, while the bare target causes no error.
- A drawn stroke still counts while one piece touches.
- Two applies of the polygon offset give the same points.

The edge cases worth care are ordering and state. The observer must not cache a null element forever, so its lazy lookup has to keep retrying. The throw judge test disables the manager and removes the question to mimic play outside a game. Most tests end with NoExceptions, because a logged exception is the real failure in these cases, more than any wrong value.